The launcher's main form hard-codes two magic strings: the "ACTION_USERCHANGED" action name it raises on startup, and the "DockLayout.xml" file name it uses to save and restore each user's docking layout. The dock file name appears in three places, so a typo or a rename in one spot would quietly break layout persistence. These strings should come from the project's shared constant definitions so every consumer agrees on them. Behaviour should stay exactly as it is.

Right now, during layout setup, the form fires Application.Launcher.Action with an ApplicationEventArgs built from the literal "ACTION_USERCHANGED". Handlers elsewhere probably compare against that same name, so the literal has to match theirs. The save routine builds a per-user folder under RunningPath from the upper-cased user name and calls SaveConfigToFile on tempPath plus "DockLayout.xml". The load routine checks that the folder and that file exist before calling LoadConfigFromFile. The file name is therefore typed three times. If the save copy or the existence-check copy drifts, loading silently does nothing, because the existence check just fails.

I'll use the Constants class, which already seems to be the project's home for these names, rather than a private const in the form. A private const would only dedupe inside this file and would not line up with whoever handles the action. I'll pass Constants.ACTION_USERCHANGED and use Constants.PILOT_DOCK_LAYOUT_FILE_NAME in all three dock-file spots. I still need to check that both members exist and hold exactly "ACTION_USERCHANGED" and "DockLayout.xml". A different value would orphan saved layouts in users' existing folders or break the user-changed handlers. A test should confirm that a layout saved for one user reloads from the same path, and that the user-changed action still reaches its listeners.